The workflow activities use inconsistent names for the in-workflow document status and for the SQL Server provider, including UnderProcess and SQLSERVER in this file, and these no longer match one another. The project should build against a single agreed status name and a single SQL Server provider name, so that every activity marks documents and picks its data access path the same way.

This activity loads the document by reflection, sets its ActivityName, and then sets document.Status to DocumentBase.Status.UnderProcess. It chooses SqlDocumentDataAccess when DatabaseConfig.DataBaseType equals ProviderType.SQLSERVER. The sibling activities use other spellings for the same two ideas: Under_Process, Inprogress and Processing for the status, and SqlProvider, SqlServer and SQL for the provider. The names have drifted, so they probably no longer line up with the enum members that are actually defined. I am settling on Status.InWorkflow and ProviderType.SQLServer across all the activities rather than adding aliases, because aliases would keep the drift going.

This file needs only those two renames. The update and insert calls, and the AssignedTo value taken from UserName, stay the same. The other activities get the same treatment. I still need to confirm how the enums are declared and whether any other code compares against the old names. A test should check that a document handled by this activity ends with Status InWorkflow, and that with the SQL Server configuration the Sql data access path is the one that runs.